Two parser result fields have misleading names, and that makes consumers easy to misread. The union flag called `isTypedef` is really set when a union has no body, meaning it is a forward declaration. The parameter field `pointerLocation` actually holds the scanner position just after the declarator's name. The fields should be renamed to say what they hold, and behaviour must stay the same.

In the union parsing path, the flag is set to 1 exactly when `hasBody` is false, and `detail.isContained` follows the same rule. Consumers already read it as a forward-declaration marker: `AddUnion` assigns it straight into a local called `isForwardDeclaration`, and `LoadUnion` passes it to the `Union` constructor. So `isTypedef` is simply the wrong name, and I rename it `isForwardDeclaration`. For parameters, both the function-pointer branch and the plain branch store `mMemory.Position(declarator.AfterName)`. Consumers use that value as a start position for `PointersAndReferencesHelper.GetString` and `ArrayDimensionHelper.GetDimensions`, which matches `firstInnerStartInScanner` better than `pointerLocation`.

This is a pure rename. The assigned values and conditions do not change. The struct definitions for `UnionParser` and the parameter parser have to be renamed too, and that probably affects any native or interop layout that mirrors them. Every reader needs updating as well, including both loader files. A search for any remaining uses of the old names is still needed. Existing union and parameter parsing tests should pass unchanged. That covers forward-declared versus bodied unions and parameters with arrays or function pointers.